The endings gallery menu script is hard to read. Each handler (setup, hover, hover exit and click) copies ItemType or endID into a throwaway local and then compares that local against 0 through 6. The back button's alpha values also go through one-off variables. A reader has to keep remembering which value the local holds, and in the hover, exit and click handlers that matters, because those switch on endID and not ItemType. I want the comparisons to name the value they test directly, with no change at all to what the menu does.

Every handler in this menu script follows the same pattern. The setup code copies ItemType into a local `num` and runs an if/else chain over 0 to 6. That chain picks an unlock flag from Menus.unlockables, sets endID and loads a thumbnail texture. Case 5 stores endNameRef, and case 6 sets endID to 6. The hover handler, the hover exit handler and the click coroutine each copy endID into their own `num` and branch on it. The back-button branches in hover and exit also put the alpha in a temporary first, an int 1 in one and a float 0.6f in the other, and only then assign it to color.a.

These locals give the reader no help. The comment over the hover handler has to warn that it switches on endID rather than ItemType, and that warning exists because every chain reads `num == ...`. Comparing against ItemType or endID directly makes each chain say what it tests. Inlining the alpha literals does the same job for the back button. This is a readability cleanup only. The goal is the same behaviour in every case.

I could turn these chains into switch statements, which the 0 to 6 pattern invites. I'm keeping the if/else form on purpose. It leaves the structure and the existing comments exactly as they are, so anyone checking the change only has to confirm that each `num` became the field it was copied from. Converting the click coroutine to a switch would also mean rethinking the nested else, where 5 breaks out and 6 starts Exit. That is more churn than this cleanup needs.

The main risk is that reading the field more than once could see a different value than the single copy did. In each chain the comparisons run one after another with nothing in between that writes ItemType or endID. The setup chain writes endID but tests ItemType. The click coroutine yields only inside a branch, after the condition is settled. In its final else, the checks for 5 and 6 are two separate reads of endID with no yield or call between them, so they see the same value. I'm assuming ItemType is a plain field and not a property with side effects. That is worth a quick look. For the alpha, assigning the literal 1 to a float gives 1.0, the same as the old int temporary. The value 0.6f is unchanged.

Nothing outside these method bodies has to change, because the locals were private to each method. The tmpLock reset at the top of setup, and its comment, stay as they are. The mapping from items to unlock flags stays the same: item 0 uses 44, 1 uses 41, 2 uses 43, 3 uses 45 and 4 uses 42. The texture paths and the text IDs 550 to 555 are untouched. The level names Caged, GoodEnding, IguanaEnding and BadEndingNGP are also untouched.

A test should pin down that behaviour is unchanged. For each ItemType from 0 to 4, with the matching unlock flag on and off, it should check the endID and the thumbnail that result. ItemType 5 should store endNameRef, and ItemType 6 should give endID 6. For each endID, hover and exit should produce the right texture, the right text, and for 6 an alpha of 1 and then 0.6. A click should load the right level for 0 to 4, do nothing for 5, and start Exit for 6.